When the radio state is refreshed off the UI thread, the device's flight-mode and radio-control flags are written to the UI-owned device list from a background thread. This risks cross-thread errors. The updates should be applied safely on the UI thread, and a check that reads the flags right after the refresh, such as SetMBFlightMode's, must see the new values.

Today the radio-state refresh records whether the hardware switch is off. It then looks up the device with GetDevice(mdDevice.Id) and, if one is found, sets IsFlightModeOn from whether swRadioState is Off and sets SupportsRadioControl to true. All of this runs on whatever thread does the refresh. The device list belongs to the UI dispatcher, so touching it from elsewhere is not safe for bound collections and properties. I will move the lookup and both assignments onto the dispatcher.

I use Dispatcher.Invoke rather than BeginInvoke because the call has to wait. SetMBFlightMode probably checks IsFlightModeOn right after this refresh, and an async post could let it read the old value. The _isHardwareSwitchOff field stays where it is, and so does isInitialized = true, which now follows the Invoke. If the refresh is ever already on the UI thread, Invoke runs the code inline. If the UI thread is blocked waiting on this refresh, it will deadlock, and the callers still need a look for that. A test should confirm that after the refresh returns, the device's flags match the new state and were set on the dispatcher thread.